The cell board's expansion setup is split across two places. It is built with the base expansion model and an inline-built sign, and then a separate "edit" step patches the model type and the sign prefab afterwards. The goal is a single pass that builds the board correctly from the start, with the app's expansion model and the shared sign prefab.

Right now the board builder adds BoardExpansionFeature with the base BoardExpansionFeatureModel type. BuildExpansionPrefab builds an ExpansionSign inline from a BoxCollider, TappableObject, Animator and ExpansionSignBehaviour. Then, just before board.SetActive(true), BuildCellBoardEdit finds the feature with GetComponentInChildren, swaps featureModelType to AppBoardExpansionFeatureModel, and reserializes _expansionSignWrapperPrefab on the wrapper prefab using BuildExpansionSignPrefab. So every value gets set twice, the inline sign prefab is built and then thrown away, and anyone reading the first site sees the wrong model type.

I'll set AppBoardExpansionFeatureModel where the feature is created and have BuildExpansionPrefab call BuildExpansionSignPrefab directly. After that, BuildCellBoardEdit and its call have nothing left to do, so I'll delete both. Collapsing to one pass is better than keeping the override, because the patch only works if it runs before the board activates. I still need to check that BuildExpansionSignPrefab sets up the same components the inline lambda added. A test should check that the built board's feature reports AppBoardExpansionFeatureModel and that the wrapper's sign prefab carries ExpansionSignBehaviour.